Some call sites in the plugin still point at members under unclear or outdated names: the UI handler that forwards a caller and two arguments to the route command, and the vector check that limits each component's size. Point them at the clearly named members so the code reads honestly, with no change in behaviour.

ApplyCallerPair takes the caller and the first two UI arguments, each falling back to StringPool.jj(), and hands them to HandleRouteCommand. IsValidVector accepts a vector only if it is non-null, has exactly three components, each is finite, and each passes DelegateCache.Instance.IsWithinRange. Elsewhere in the plugin, opaque names are being replaced with descriptive ones: Menu.a becomes SetPage, Menu.A becomes SetSelectedId, and DelegateCache.B is split into SamplePosition and TargetPosition. These two call sites need to follow. The route handler is probably meant to sit under CmdRoute, next to the other command entry points. IsWithinRange does not say what range it checks, and IsReasonableMagnitude does.

This is only a rename at the call sites. The argument order, the defaults, and the null, length and finiteness checks in IsValidVector stay as they are. I still need to confirm that CmdRoute and IsReasonableMagnitude exist with matching signatures, and that no other callers use the old names. A test should pin down that IsValidVector rejects null, wrong-length, NaN and very large vectors and accepts an ordinary position. It should also check that ApplyCallerPair still reaches the route command with the caller and both arguments.